The email page in the Light client still refers to image/document formats by an older set of names (Pdf, TIFF, CCITTG4, PngGrayScale, PngColors), while the export and email dialogs now use one shared format type with one set of names. The Light page should list the same formats, in the same order, with the same stored values as those dialogs. Its PDF page-limit confirmation should keep working, so the whole product again has a single vocabulary for document formats.

Today this page builds its `ImageFormatSelect` dropdown from `Common.WA_Document_Format`, using member names that differ from what the other dialogs use. It uses `Pdf`, `TIFF` for the LZW entry, `CCITTG4` for Group 4, and `PngGrayScale` and `PngColors` for the two PNG entries. `BMP`, `JPEG` and `TIFFJPEG` already match. The same older names appear in `getSelectedDocumentFormat`, which seeds its default with `Pdf`. They also appear in the send path, which decides whether to show the PDF page-limit confirmation.

The related dialogs are being moved onto one set of names. The main email dialog's `loadImageFormatSelect` drops `TIFF_LZW`, `TIFF_G4` and `TIFF_JPEG` in favour of `TIFFLZW`, `TIFFG4` and `TIFFJPEG`. The export dialog stops using `EImageFormat` and its `Color2` entirely and switches to `WA_Document_Format` with `Two_Color_PNG`. Once the enum carries only those names, the Light page no longer compiles against it. It also reads as a different vocabulary from everywhere else. The fix is to point every reference on this page at the consolidated members: `PDF`, `TIFFLZW`, `TIFFG4`, `PNG` and `Two_Color_PNG`.

I am not adding aliases or a mapping layer just for this page. The other dialogs are already converging on exactly these names. Keeping a second spelling here would reopen the divergence the consolidation is meant to remove. Each label already pairs directly with a member, for example `DOCUMENT_FORMAT_TIFFG4` with `TIFFG4`, which makes a plain rename the clearest reading.

The main risk is the numeric values, not the names. The dropdown values are `(int)` casts, and `getSelectedDocumentFormat` turns the posted string back into the enum with `int.TryParse`. The export dialog compares against a stored `[SETTINGS]ExportImageFormat` string. So I need to check that each renamed member still has the same integer as the one it replaces. If `PngGrayScale` and `PNG` differ numerically, a posted or saved value would quietly land on a different format. The export dialog notes that a saved value matching no item makes the `SelectedValue` setter throw, which is another reason the numbers must line up across pages. I also want to confirm what `int.TryParse` leaves in `docformatValue` when parsing fails. That result, not the `PDF` seed, is what the method falls back on, so its integer needs a look against the enum.

The page-limit branch only changes which name it compares against. It still fires only when the confirmation is not given yet, the attachment type is `EmailAttachmentType.FILES`, the selected format is PDF, and `SomeExceededPageLimit` is set. The message-building that follows is untouched. Beyond this file, anything else still using the retired `WA_Document_Format` members or `EImageFormat` needs updating in the same pass. The email dialog's `EmailAttachmentType` members are changing at the same time too. I should check whether that enum is the one this page uses, since it spells its member `FILES`.

A test should check that the Light dropdown produces the same eight label/value pairs, in the same order, as `loadImageFormatSelect` and the export dialog's list, with PDF marked selected. It should check that a posted value for each entry round-trips through `getSelectedDocumentFormat` to the matching member. It should also check that the PDF page-limit confirmation appears for a FILES attachment in PDF with an exceeded limit, and does not appear for any non-PDF format.